The container's root-level factory methods each build a core service, assign it to a throwaway local typed as the interface (names like tokenFactory1, instancePoolFactory1, registrationFactory1), and return that local on the next line. The pattern repeats for the token factory adapter, initiator and factory, the instance pool factory, the collection helper, the reflection helper and the registration factory. It adds noise and odd names without doing anything. Please tidy these methods so each returns its new instance directly. Behaviour must stay exactly the same: a child container still defers to its parent, and the root still builds fresh instances.

Each of these creation methods in the components container has the same shape. If IsRootContainer is false, it returns the matching property from ParentContainer. Otherwise it constructs the concrete core type, stores it in a local declared as the interface, and returns that local. The local has no other use. It is not checked, configured or logged before it is returned, so it is only a detour, and the trailing-digit names like collectionHelper1 make the code harder to read without saying anything.

My plan is to collapse each pair of statements into a single return of the new expression, for example returning new CoreCollectionHelper(InstancePoolFactory) directly. The return type of each method is probably already the interface, so the implicit conversion happens at the return and the interface-typed local adds no type information. I am not moving creation into properties, caching it or adding a shared helper. Those would change when objects get built or how often, and all I want here is to shorten the code. The constructor arguments stay the same and are read in the same order: TokenFactoryInitiator and TokenFactoryAdapter for the token factory, InstancePoolFactory for the collection helper, CollectionHelper for the reflection helper, and ReflectionHelper for the registration factory. So any lazy chain behind those properties is triggered in the same sequence as before.

There are no new edge cases. The IsRootContainer guard and the parent delegation stay untouched, so child containers still share their parent's instances. The change is purely local to each method and needs no other edits in this file; other places that use the same pattern could be cleaned the same way, but that still needs a look. A test should check that a root container returns non-null instances of the expected concrete types, and that a child container returns the same references as its parent for each of these services.